The handlers for the Service menu and the "Refresh List" menu item have meaningless default names (toolStripMenuItem1_Click and toolStripMenuItem1_Click_1). These are easily confused and hard to find. Rename each one after the menu item it serves. Behaviour should not change.

Right now the designer wires serviceStripMenuItem1.Click to toolStripMenuItem1_Click, which enables the Service menu items that fit the selected service's status. It wires RefreshtoolStripMenuItem.Click to toolStripMenuItem1_Click_1, which just calls FillTreeView. The names probably come from controls that were renamed later while their handlers kept the old names, and the "_1" suffix makes the two look related when they are not. I'll rename them to serviceStripMenuItem1_Click and RefreshtoolStripMenuItem_Click, following the control-name-plus-event convention, and leave the method bodies as they are.

The designer file and the form code have to change together, or the build breaks on a missing handler. I also need to search the project for any other reference to the old names, such as other event subscriptions or direct calls. A quick manual check should confirm that the Service menu still enables items by status and that Refresh List still repopulates the tree.